The society machine-beast data class (the one holding the world boss, beast table, level, experience, raise records and rewards) exposes its values only under its own names: DataChanged, boss, beastTable, Level, experience, rewards, bossTime and so on. Windows and other callers look up the same values under different names, such as the boss name, the max experience, the raise reward list or the open time, and do not find them, so those screens cannot read or update the beast state. The class should answer to the names callers use, with each name returning or setting the same underlying value. Existing behaviour must not change.

Right now the class keeps its state in private fields and a few public members: the DataChanged callback, boss, beastTable, Level, Name, experience, UpgradeExp, RaiseLimit, playerAttacks, raiseRecords, rewards, showRaiseTip with its ShowRaiseTip property, DropPackIconAndBox, dropPackId, donateCoin, bossTime, BossLocalTime and DailyResetLocalTime. Callers refer to these values under other names, such as onDataChange, worldBoss, mBeastLv, mBossName, mCurExperience, m_record_log_list, cur_beast_raise_reward_list, mHasCanDonate and mOpenTime. None of those names exist on the class, and that mismatch is the whole problem.

I could rename the call sites, but the names are spread across many windows and differ from one caller to the next, so one spelling would not cover them all. Renaming the class's own members would break the code that already uses them. A thin layer of pass-through properties lets both sets of names work and adds no new state. This matches what I am doing at the same time in GuildBattleManager, BaseTask, ActivityObject and OperateActivityGroup.

I only give an alias a setter when the underlying member can be written and a caller plausibly needs to write it: the callback aliases, mBeastData, mCurExperience, cur_beast_raise_reward_list and need_raise_again. All other aliases are read-only. The need_raise_again setter goes through the ShowRaiseTip property rather than writing the field directly, so any side effect in that property still happens; I need to check what ShowRaiseTip actually does. Several names collapse onto one value. bossEndTime, servicdTime and mFirstOpenTime all return bossTime, and updTime and mOpenTime both return BossLocalTime. That is probably the closest match the class has, but I still need to check at each call site that these are the meanings callers expect. I should also confirm that no alias clashes with an existing member name.

A test should check three things. Each alias returns exactly what its underlying member returns. Writing through a settable alias, such as dataChange or mCurExperience, is visible through the original member. Setting need_raise_again true and then false is reflected in mHasCanDonate.